The pet bonus card labels pets of type value 0 as "Event" pets, which is misleading because these pets are really one-time pets. The card should refer to that type by a clearer name, while still showing the event bonus description text for those pets exactly as it does today.

PetCardBonus builds the bonus description in three ways. Exclusive pets override the type text. Pets of type PetData.Type.Event get "[PET_BONUS_DESCRIPTION_EVENT]". Other pets get a COMPLETE or IN_PROGRESS key depending on level. The enum member Event is also value 0, so calling these pets "Event" is confusing. I am adding a ONE_TIME member to PetData.Type with the same value as Event, and switching this card's case label and its comment over to that name.

Since ONE_TIME equals Event, the card behaves the same. The switch cannot list both names anyway, because that would be a duplicate case label. I am keeping Event in the enum so other code and any stored data that use it still work. Whether other call sites should move to the new name still needs a look. The localisation key keeps its EVENT suffix on purpose, because renaming it would need matching string-table changes. A test should check that a non-exclusive pet of this type still gets the event description key, and that exclusive pets and the other types are unaffected.